The console player that stands in for screen and touch has two gaps. First, bubble tips never reach the console. They are the short messages the game pops up, for example when something cannot be done. A player at the terminal therefore misses feedback the game gives. Each tip should be printed once, at the moment it appears. Second, if the game throws while handling a typed click or type command, the whole player dies. Unity would log the exception and carry on. The player should do the same, so that one bad handler does not end a session.

Today the main loop reads a command and dispatches it. A click calls Click with the path and an optional argument, then prints "clicked" or "nothing to click there". A type finds the object, takes its InputField, calls UnityHost.SetInputText and prints "typed" or "no input field there". Neither call is guarded. When a handler the player calls by reflection throws, the exception goes straight up through Main and the process ends. The frame runner loops over UnityHost.RunFrame with a short sleep and reports nothing about transient UI. The header comment lists what is printed: texts, buttons, toggles, inputs, handlers and the texts of the common popups. Bubble tips are not on that list.

For exceptions, I want one small helper that takes a Func<bool>, runs it and catches anything. On a catch it calls Debug.LogException and returns true. Returning true matters: the command was found and attempted, so the player should still say "clicked" or "typed" and not claim there was nothing there. Handlers that Click invokes through reflection arrive wrapped in TargetInvocationException, so I unwrap InnerException when it exists. That way the log names the game's real error. The type branch folds its SetInputText call into a lambda that returns true, with the null check on the field kept outside. A missing field still reports "no input field there". I keep run and the other commands out of this for now. Wrapping frame running would change more behaviour than was asked.

For bubbles, polling after each frame fits better than hooking into TipItem. I don't want to change game code, and the player already observes UI by walking components. After every RunFrame I check that CommonUI.Instance and its BubbleTips exist; early on, before the common UI is built, they may not. Then I collect the active TipItem children and read each one's child Text. Each tip gets a key made of its object path plus its text. A key is printed as "  bubble " plus the text only if it was not in the previous frame's set. After that the set is replaced with the current one. Tips persist across many frames, so this prints each one exactly once. If the same message shows again after it has gone, it is printed again, which is right. Including the path in the key lets two different tip objects with the same text each be reported. A tip object that is pooled and reused with new text also counts as new.

One assumption needs checking: that every TipItem has a Text somewhere under it. Otherwise GetComponentInChildren returns null and the read throws. I should also confirm that UnityHost.ActiveComponents and PathOf behave here as they do elsewhere in the player. The header comment gains a mention of bubble tips.

Tests should cover four things. First, a handler that throws during click logs the inner exception, the player still prints "clicked", and it keeps accepting commands. Second, a bubble that lasts many frames is printed once. Third, the same text shown again after it disappeared is printed a second time. Fourth, running frames before CommonUI exists prints nothing and does not fail.